The panel manager works, but it is hard to read and review. The prefab path handling strips a "Resources/" prefix with a bare magic number whose link to that prefix is not obvious. Inferred `var` types, inline `out var`, the `?.` call and brace-less one-line `if` statements hide what each step does, and they do not match the style the rest of the UI and test code is moving to. I want the manager to read plainly and consistently, with the prefix rule self-explanatory. Opening, reusing, finding and closing panels must behave exactly as before.

Today `OpenTopPanel` looks up the `PanelData` for the id and logs "Panel not registered" if there is none. It reuses a singleton if one exists. Otherwise it loads or caches the view prefab, instantiates it under this transform, sets its `uiID`, stores it if it is a singleton, and calls `Init`. It then adds the panel to `m_Opened`, activates it, calls `Open(args)`, and invokes `onOpen` if it was given. `ClosePanel` removes the panel from the open list, closes and hides it, and destroys the GameObject unless the panel's data marks it as a singleton. All of that stays the same. What bothers me is how it is written.

The main readability problem is the path line. It formats `PanelData.PREFIX_PATH` with the prefab path, and if the result starts with "Resources/" it calls `Substring(10)`. It does this in a single conditional expression that also assigns both the cache entry and the local. The 10 is only correct because it equals the length of "Resources/". Anyone who edits the prefix later has to remember to update the number. I will give the prefix a named constant with a short comment: `Resources.Load` wants a path under the Resources folder, so that leading folder is dropped. I will take the substring by the constant's length, so the two can never drift apart. Then I will split loading and caching into separate statements. The resulting offset is still 10, so every path loads the same asset as before.

I considered leaving the expression inline and only adding a comment. But the magic number would still be there, and the nested assignment would still hide the caching step. Moving the stripping into `PanelData` or `UIDataTable` is another option. Those types are being simplified at the same time, and I would rather keep the Resources-specific rule next to the `Resources.Load` call that needs it.

The rest is mechanical. I will spell out `PanelData`, `AbstractPanel` and `GameObject` instead of `var`, and declare the `out` locals before the `TryGetValue` calls. The `panel` variable can be declared ahead of the `if`, since it is used after the block. I will replace `onOpen?.Invoke` with an explicit null check and brace every single-statement `if` in `FindTopPanel` and both `ClosePanel` overloads. The `ClosePanel<T>` lookup keeps its `var`, which is harmless. One edge case: a formatted path that is exactly "Resources/" becomes an empty string, just as it does today. The test helpers and `UIDataTable` are getting the same brace and naming cleanup, so the codebase stays consistent.

The tests should confirm that nothing observable moves. Opening a registered panel whose prefab path carries the "Resources/" prefix should instantiate the right prefab. A second open of a singleton should reuse the same instance, and a non-singleton should get a fresh one. `FindTopPanel` should return the last opened id, or the default value when nothing is open. Closing a non-singleton should destroy it, while a singleton is only deactivated. A null `onOpen` should be accepted without error.